The host's script of a user's acts can click a grid row, but it cannot click a single cell, such as a row's check box in the download manager. It also cannot right-click a row. So scripted runs cannot check files for download or reach a row's context menu. Scripts need a way to act on one cell by row index and column, and a way to right-click a row.

The act parser in the host's script runner splits each line into words and maps the first word to an act call on the plugin found by ID. For a grid there is only "row ID GRID INDEX", which calls ClickRow with the index parsed as an int. A download manager in mode=download has check boxes in a column, and the tests need to tick them. Clicking the whole row is not the same as clicking the check-box cell, so I need an act that names the column. A right-click on a row is missing as well, and that is the usual way to open a row's menu.

I'll add two words that follow the "row" pattern. "cell ID GRID INDEX COLUMN" calls ClickCell with the row and the column both parsed as ints. "rightrow ID GRID INDEX" calls RightClickRow. They pass through Act the same way the other acts do, so PluginHost has to provide ClickCell and RightClickRow. Those probably still need writing or checking, and I'll update the Act summary in the plugin wrapper to list them. I'll also add them to the usage comment at the top. A test should tick a file with ClickCell on column 0 and check that the linked monitor then downloads the checked files.